The shared library's context-menu factory and error-highlight colour are being renamed from the OLT prefix to the JALVOTIX prefix. Forms across the state-return modules still reference OLTFedContextMenu and BraneNo.OLTErrColor, so once the library carries only the new names those forms stop building. This schedule form, with its FEIN, re-typed FEIN, name, address, city, state, zip and entry and departure date fields, needs to point at the renamed members. Its behaviour must not change: the same context menu, the same reset-screen handler and the same error colour on invalid fields.

At startup this form calls ApplyTheme, sets BraneNo.gstrControlName to the form's name and creates an OLTFedContextMenu. It asks that object for GenerateContextMenu, assigns the result to this.ContextMenuStrip and attaches OLTResetScreen_ContextMenu to the item keyed "resetScreenToolStripMenuItem". During validation, every failed check adds a row to the errors table, sets an error on errproSTOR and paints the offending control with BraneNo.OLTErrColor. The checks cover an incorrect FEIN, a mismatched re-typed FEIN, the three enter-date combos, the three left-date combos, and missing FEIN, name, address, city, state and zip.

The reason for the change sits outside this file. The shared types are taking the JALVOTIX prefix. The other forms moving alongside this one replace OLTFedContextMenu with JALVOTIXFedContextMenu and BraneNo.OLTErrColor with BraneNo.JALVOTIXErrColor, including the places that fully qualify them through NorsaVo.TalviRel. This form has to follow the same rename or it will not compile against the renamed library. I am treating it as a pure rename: same constructor, same GenerateContextMenu method, same colour value, only the identifiers differ.

I could keep a forwarding alias such as a subclass or a second static field with the old name. That would leave two names for one thing and hide leftover references, so I'd rather swap the names directly. I am not touching the other OLT-prefixed names in this form, such as the OLTResetScreen_ContextMenu handler. It is a local method, and the sibling forms keep their equivalent handler names and local variables like cmsOLTMultiple too. Renaming those is a separate, cosmetic job.

The risks are small but concrete. The "resetScreenToolStripMenuItem" lookup depends on the renamed factory still creating an item under that key. If it did not, the Items indexer would return null and the Click wiring would throw at construction. That needs a look in the factory. The colour is assigned per control, and the date checks colour all three combos of a group together, so any missed reference would show up as a compile error rather than a silent change. I'll search this file for every remaining OLTErrColor and OLTFedContextMenu, and then search the rest of the solution, because more files change than the ones I have open.

Nothing else in this file needs editing. The namespace imports already resolve BraneNo without qualification, so the new type should resolve the same way. The error messages, the "C" and "NC" severity codes, errproSTOR and mblnErrFlag all stay as they are. Both zip branches, the "C" one and the "NC" one, get the new colour name.

For testing, the first check is that the solution builds, since that catches any reference left behind. After that, a UI-level test should open the form and confirm that the context menu has the reset item and that clicking it runs the reset handler. It should also submit an invalid FEIN, a mismatched re-typed FEIN and an invalid enter date, then check that the affected controls' Appearance.BackColor equals BraneNo.JALVOTIXErrColor and that mblnErrFlag is set. Pinning the colour to the renamed constant, rather than to a literal, keeps the test valid if the theme value changes later.